The drag-to-aim-and-shoot test only ever exercises the existing flat drag gesture. A swipe-style input (for example a touch swipe from one point to another) should aim and shoot the same way. It needs the same coverage, so regressions in that input path get caught.

Right now ADragLeftAimsThenShootsAlongTheArrowAndUsesOneBall is a plain Fact. It loads the level, finds "Player(Clone)", plays the fixed Game.Flat gesture, then checks that the mock_arrow's localScale.z falls between 3 and 3.1 and that the throw whoosh sound gets logged. Only that one input script ever runs, so a swipe-based drag has no coverage. I'll turn the test into a Theory that takes the drag as a string parameter. One case keeps Game.Flat and one adds "swipe 480 620 0 720". The assertions stay identical for both, so the swipe has to produce the same arrow length and shot as the flat drag. That is the behaviour I want pinned.

Parameterising beats copying the whole test, because the rest of the body stays shared. Game.Play probably needs to understand the "swipe" command with its coordinates, and the mock input layer has to turn it into a drag. I still need to check that, and the swipe's end points must give an arrow length inside the same 3 to 3.1 range.